The alliance info panel colours the unity goals using hard-coded values of 60 and 90. Those numbers should come from the shared union and unification thresholds, so the yellow warning colours stay correct if the game's thresholds are retuned.

Right now AllianceInfo colours unityGoal1 yellow once alliance.Unity reaches 60, unless the alliance is already unified, in which case it is green. It colours unityGoal2 yellow from 90. These literals probably mirror the game's real union and unification thresholds. If those thresholds change elsewhere, the panel would drift out of sync and highlight the wrong goal. The fix is to read the values from Constants, which probably already holds UNION_THREASHOLD and UNIFICATION_THREASHOLD. I'm using the existing names, odd spelling included, rather than adding new ones or passing values in through the inspector.

The comparisons stay >= so behaviour at the exact boundary doesn't change. The unified-first ordering for goal 1 also stays the same. The comment above still quotes 60 and 90, so I'll check the constants actually hold those values and perhaps reword the comment. A test should pin down that the colours flip exactly at each constant's value.